The TemplateManager exposes a public property whose name contains a typo: `UsingOpenDatabaseFuntion` (missing a "c" in "Function"). The misspelling makes the code harder to read and search, and it leaks into any caller that sets or checks the flag. Rename it to the correct spelling while keeping the behaviour exactly as it is.

The boolean property `UsingOpenDatabaseFuntion` records whether the template came from the open-database path. The open method sets it to true. The view-open reset sets it back to false, alongside `UsingCurrentDBProjectTemplate = true`. When the view closes, it is checked to decide whether `CoreServices.Data.DeleteDatabase` runs after the project is closed. The logic is correct; only the name is wrong. A pure rename to `UsingOpenDatabaseFunction` is the right fix. Adding a correctly spelled alias and keeping the old one would leave two names for one state and invite drift.

Within this class I have to update the declaration and its three uses: the assignment to true, the reset to false, and the `!` check that guards the delete. Because the property is public, other code (views, bindings, tests) might reference the old name. I still need to search the solution for it, including any string-based or XAML bindings, which the compiler would not catch. Behaviour must stay identical. A test should confirm that after the open-database path the close step skips deletion, and that after a plain view open it still deletes the database.